A direct debit currently carries an IsDirectDebit flag that is stored alongside the bank details. It can disagree with them: the flag can be set with no routing number, or a routing number can be given with the flag unset. Whether a direct debit was chosen should follow only from whether bank details were supplied.

The account direct debit interface and its class expose an IsDirectDebit boolean next to IdentityBankingInformation and DirectDebitCycleDay. The move-in path creates the direct debit only when that flag is true. Inside that branch it saves the banking only when BankRoutingNumber is non-empty. So the flag and the bank details are two separate sources of truth, and it is possible to save a debit with no banking at all. I am dropping the property from both the interface and the class. The move-in code will then decide on IdentityBankingInformation.BankRoutingNumber.Length > 0 and always save the banking inside that branch.

In the same branch I reset AccountDirectDebitKey to NullDefault.IntDefault, so each account gets its own new direct debit record even when a template object is reused. IdentityBankingInformation, or its routing number, could be null. That probably needs a guard or a check on what GetReference returns. Every other reader of IsDirectDebit, including persistence mapping and the UI, needs a look and a fix. Tests should pin two cases: blank bank details create no debit, and a filled routing number creates a fresh debit with its banking saved.